The Ascii85 decoder is hard to read and review because its parameters and locals have meaningless names such as A_0, A_, A_1, A_2 and num4. A reader cannot tell the input text, the accumulated group, the output stream or the padding count apart without tracing every use. The dispose call and the group arithmetic also carry casts that add noise. I want the decoder to read clearly, with names that say what each value is, while decoding exactly the same bytes and throwing in the same cases as it does today.

Decode walks the input string one character at a time. A 'z' seen at the start of a group writes four zero bytes. Any other character is checked, then its value minus 33 is multiplied by the matching entry in powers and added to a running uint inside a checked expression. After five characters the group is written through WriteGroup and reset. Leftover characters are padded by adding 84 times each remaining power, and WriteGroup is told how many trailing bytes to drop. WriteGroup writes the high byte first and stops after one, two or three bytes when its third argument is 3, 2 or 1, and writes all four otherwise. The logic is fine. The problem is that names like A_0, A_ and A_2 hide which value is the text, the group or the padding.

I will rename everything by role: text, group and index in Decode, and stream, group and padding in WriteGroup. The counter num stays as it is. I also want to drop the explicit (long) cast in the accumulation. Multiplying a uint by an int already promotes both operands to long in C#, so the product type stays the same. The cast to uint and the checked context still apply, so an overflowing group still throws. The explicit IDisposable cast before Dispose is redundant too, because MemoryStream exposes Dispose publicly. I am keeping the try/finally rather than switching to a using block, so the structure stays the same and the change stays easy to check by eye.

The parts to keep exact are the 'z' rule, which applies only when num is zero, the padding argument 5 - num, and the byte order and early returns in WriteGroup. None of these change. StatusFlags has the same kind of opaque parameter names in SetFlag and SetCount, and I am renaming those to value at the same time. Other internal helpers probably have the same problem and still need a look.

A test should pin down that decoding is unchanged. It should cover full five-character groups, a 'z' shortcut, partial trailing groups of each length, and input that is empty or null. It should also check that an invalid character or an overflowing group still throws.